Block drop and lifecycle states are now standalone enums instead of types nested in Block and DropModule. TileSlot still compares against the old nested names, so it no longer compiles. It also carries unused imports. Other code probably expects a NORMAL tile-slot state alongside OPEN. TileSlot needs to build cleanly against the new block state API without changing how it behaves.

TileSlot reads block drop state in two places. The "can the next block come in" check looks at _lastConnectedBlock.dropModule._drop_direction against DropModule.DROP_STATE.NONE. The random idle check tests _connectedBlock.currentDropState against Block.DROP_STATE.NONE. Both nested types are gone, the same way MatchingController moves from Block.BLOCK_STATE.IDLE to a top-level BLOCK_STATE. I'll switch both checks to currentDropState == BLOCK_DROP_STATE.IDLE. Going through the block's own currentDropState, rather than reaching into dropModule's private-looking field, keeps TileSlot off DropModule internals. I'm assuming IDLE means the same thing the old NONE did, meaning the block is not dropping. If that's wrong, the spacing check that uses Block_Between_Distance would be skipped while a block is still falling, so I should confirm how BLOCK_DROP_STATE is defined.

I'll add NORMAL = OPEN to TILE_SLOT_STATE as an alias, not a new value. Values that already exist and a switch over them are unaffected, and callers can use either name. Switches will treat NORMAL and OPEN as one case. I'll also drop the unused EventSystems and AnimationHelper usings. A test should check that the distance gate still returns true for an idle last block, and returns the distance result while that block is dropping.